Several local names in the login and password-validation code are misleading or misspelled, which makes the code harder to read and review. In the network-unavailable fallback, the initializing view model is called `cvm` and its result `shutdown`, even though a true result leads to another attempt. The minimum-length check is called `mimmimValidation`, and the upper/lower-case check uses three lines and a redundant variable for one boolean. Related files have similar typos. The names should say what the values mean, with no change at all to login behaviour or password validation.

In the `NetworkUnavailable` catch, the code creates a `VmInitializing` with `_notify`, awaits `Execute(null)`, and sets `tryAgain = true` when the result is true. Calling that result `shutdown` suggests the opposite of what the branch does, so I'll rename it `tryAnotherEnvironment` and the instance `vmInitializing`. In the password validator, `upperLowerValidation` starts as false and is then overwritten by `upperLowerConditionMet`. I'll fold that into one assignment of `Regex.IsMatch(password, UppercaseRegex) && Regex.IsMatch(password, LowercaseRegex)`. `mimmimValidation` becomes `minLengthValidation`, and its expression stays exactly the same. It is false for a null or empty `Password` and false when `Password.Length` is below `PasswordMinLength`. The image, colour and `IsValid...` assignments read the new names.

I'm keeping this to renames. The length expression reads the `Password` property, while the other checks read the `password` parameter. I'm not sure whether they can ever differ, and that needs a separate look rather than being folded into a rename. The public properties `ValidMinMaxlengthImage` and `IsValidMinMaxlength` are probably bound from XAML, so I'm leaving those names alone. The same cleanup applies elsewhere:
- `erroMessage` becomes `errorMessage`
- `licenseResposne` becomes `licenseResponse`
- `urlx` becomes `uri`; it only exists so a malformed URL throws
- `VMDynamicEnvPage` becomes `vmDynamicEnvironment`
- the `A1AndroidSpecific` alias becomes `AndroidSpecific`
- in `DoAutoLogin`, `busyMessage` is declared and assigned in one statement

Since nothing should change in behaviour, the tests should pin down the current results. With a minimum of 8, "Abc12345" passes the length check and "Abc1234" fails. Empty input fails. A password with only lowercase or only uppercase letters fails the case check. A true result from `VmInitializing.Execute` still sets `tryAgain`.